The shared data-access helpers and the task model now live under the ELBELIA namespace instead of HM. Several report classes in the Libraries namespace still refer to the old HM names: the using directive, DbHelperSQLP, and Tb_Task. These classes do not build against the renamed libraries, and the report progress feature breaks with them. That feature starts a background report and polls its status. The references need to point at the new namespace, and every report should behave exactly as it does today.

This file has two methods that touch the task-tracking table. TakeProgress builds a Tb_Task only to get the current user code and a fixed task name, "房产代付明细". It queries Tb_Task through DbHelperSQLP using Bp.LoginSQLRpConnStr and returns the rows as JSON. The start method creates a new BasePage and builds a Tb_Task with a fresh Guid and the start time. It looks for an existing row for the same user and task name. If it finds none, it inserts the new row through DapperExtensions. If it finds one, it reads that row back by Id with Dapper, sets Curr and IsComplete to 0 and MessageInfo to "初始化报表", and updates the row. After that it calls ExecuteStat. All of this names its types through the HM namespace, either by the using directive or by full qualification.

The need is a rename, not a change in logic. DBUtility and Model.Task have moved to ELBELIA, so every HM.DBUtility and HM.Model.Task reference here stops resolving. The same pattern runs through the sibling report classes. The 房产代付物业服务费权益金额管理台账 ledger, the 应收统计 statistics report, and the 物业服务费诉讼管理台账 litigation ledger all carry the identical using line, the identical DbHelperSQLP query, and the identical Insert/Query/Update calls on Tb_Task. They all have to move together, or the project still fails to build.

I see two shortcuts. Now that using ELBELIA.DBUtility is in scope, I could drop the full qualification on DbHelperSQLP. Or I could add a namespace alias so HM keeps resolving. I am doing neither. Swapping the prefix in place keeps each line the same shape as before and keeps the change easy to review across many near-identical files. An alias would leave the stale name in the code and hide the fact that the libraries moved. So I replace HM with ELBELIA in the using directive and in every fully qualified type name. That covers the DbHelperSQLP constructions, the Tb_Task declarations, and the generic arguments to DapperExtensions Insert and Update and to Dapper's Query. I leave the SQL text, the task-name strings, and the control flow alone. The comments stress that the task names must match between StartTask, TakeProgress and ExecuteStat, and none of those strings change.

One thing to check is whether the DapperExtensions mapping depends on the namespace. The class name Tb_Task is the same, so the default table mapping probably still targets the Tb_Task table. But if the project registers a custom class mapper keyed on the HM type, that mapper needs a look too. I also need to make sure ELBELIA.Model.Task.Tb_Task still exposes Id, UserCode, StartDate, TaskName, Curr, IsComplete and MessageInfo with the same types. I also need to check that DbHelperSQLP still has a constructor taking a connection string and a Query method returning a DataSet.

Beyond the files I can name, I need a project-wide search for any remaining "HM." or "using HM" text. That covers ExecuteStat and other methods further down these same files, the rest of the report classes, and any project or config references to the old assemblies. A search is more reliable than going file by file, because the pattern is so repetitive.

For testing, the first requirement is a clean build with no HM references left. Beyond that, a test should pin down three behaviours for at least one report. A first start inserts a single Tb_Task row for the user and task name. A second start reuses that row and resets Curr and IsComplete to 0, without adding a duplicate. TakeProgress returns JSON containing that row under the same task name. Running the same check against one of the sibling reports would confirm the rename did not disturb the shared pattern.